The layout code checks node.flag against bare numbers (2, 16, 32), so a reader can't tell which properties trigger a relayout or a clip-rect update. Make these checks refer to the named flag values so intent is readable, without changing behaviour.

Right now the size-change check treats the node as resized when any of bits 2, 16 or 32 is set in node.flag, and TryUpdateClipRect returns early unless bit 2 is set. The numbers say nothing about what each bit means. The comments just repeat them, so anyone maintaining this has to go and look up the bit layout. I want the checks to read as Flag.WS, Flag.TP and Flag.AE, cast to int because node.flag is compared as an int here.

The most important thing is that behaviour doesn't change. Before making the edit I need to confirm that Flag.WS is 2, Flag.TP is 16 and Flag.AE is 32 in the enum. I also need to confirm the enum is reachable from this namespace. A mismatch would silently change when relayout or clip-rect recomputation happens. I'll update the comments to use the names too. A test should set each single bit and confirm sizeChanged and the clip-rect path react exactly as before. It should also confirm that unrelated bits still do nothing.